When a signal of this kind is saved, the tool reads the second lower-limit value from its text box. That field is not used for this signal type, so whatever is left in it gets stored as MinValue2. The type's other second-limit and limit fields are already cleared. MinValue2 should be saved as empty too, so no stale value ends up in the signal configuration.

In the save branch here, the code sets MaxLimit, MinLimit, MinAlarmLevel2, MinAlarmContent2 and MinReleaseContent2 to null. MinValue2 is the exception: it still takes Validator.GetTextBoxDecimalNullable(tbMinValue2). Leftover text in that box therefore gets persisted, even though none of its companion fields are kept. The fix is to set MinValue2 to null as well, matching the rest of the group. Hiding or clearing the text box instead would depend on UI state, and the saved data would still be wrong if the box were ever filled.

The same assignment exists in the other signal windows, and they need the same change to stay consistent. One of them also judges an empty alarm-level combo by SelectedItem. Because of that, the blank first item still reaches int.Parse, so it should check the combo's value instead. That window also hard-casts cmbSendType.EditValue to a List<object>, and this needs a look.

I am also correcting "Id" to "ID" in the comment about the SendTypeItem.GetALL() values. A test should check that saving with text in tbMinValue2 stores a null MinValue2.